Several files across the Communications, CRM and Support projects import namespaces they never use. This clutters them, raises warnings and invites name clashes. In the task manager, `Task` can resolve to the wrong type. The imports should be trimmed and that file should still compile cleanly.

The task manager imports UniMail, Unibase.Data.Common.DTO, Unibase.Data.QueryGenerators, Unibase.Data.Extensions.General and three Galmelio.CRM namespaces (Entities, Infos, Requests). Nothing in the manager seems to need them. The manager works with the Communications `Task` info. A bare `Task` is risky here because it can also mean System.Threading.Tasks.Task, and probably a CRM type of the same name. Dropping the CRM imports helps, but I still pin the name with an alias to Galmelio.Communications.Infos.Task. That keeps every existing reference to `Task` unambiguous without fully qualifying each one, and it survives if another import brings in a clash later.

The same cleanup applies to the other managers, infos, entities and requests, mostly Unibase.Data.Attributes, Platform.Objects, Web.Security and Value. Before deleting each import I have to confirm no attribute or extension method depends on it, because extension methods fail silently until build. The real test is that the whole solution compiles with no new ambiguity errors and the task manager's signatures still bind to the Communications `Task`.